The editor's scripted self-tests that drag gizmo arrows call a helper for the screen position of a gizmo handle. That helper is being renamed as part of a wider change. These tests need to follow the new name so they still build, with unchanged behaviour.

In the EditorApp partial class, two scripted test routines get a screen point for a gizmo handle by calling GizmoPoint(wvp, GizmoHandle.Z) and GizmoPoint(wvp, GizmoHandle.Y). The first shift-drags the Z arrow and records face and vertex counts before the drag. The second frames the camera on a mesh and then drags along the Y arrow. Elsewhere the helper is being renamed to gizmoHandlePoint, probably with the rename in its own definition. Any call left on the old name will fail to compile, so every call site has to move to the new name.

This is only a rename at the call sites. The arguments, the viewport, the handle enum values, the mouse posting and the frame waits all stay the same. I still need to check for other callers of GizmoPoint in the project. The existing drag tests should pass exactly as before, which confirms the new helper returns the same points.